The vehicle infection script throws a null reference when a vehicle spawns in a scene that has no "ModeManagers" object, or before that object exists. That error breaks setup in non-infection scenes. The script should wait quietly until the manager appears instead of crashing.

Both `Awake` and the retry path in `GetGameMode` call `GameObject.Find("ModeManagers")` and then go straight to `go.GetComponent<InfectionMode>()`. When the find returns null, the component lookup dereferences null and throws. In `Awake` this happens before `InvokeRepeating` is scheduled, so the retry never starts. The retry itself would throw every 0.5 seconds for as long as the object is missing.

The smallest fix is to guard both lookups on `go` being non-null and leave `gameMode` unset otherwise. The existing `!gameMode` check in `GetGameMode` already handles a missing mode by trying again. I don't want to restructure the polling or drop the `Awake` lookup. The retry loop is how the script copes with managers that show up late, so it stays. A test should spawn a vehicle with no ModeManagers present and check that no exception is raised and that `gameMode` stays unset. Once the object appears, the next retry should pick up `InfectionMode`.